In the wound-documentation backend, the insert paths of WriteWunddoku and WriteWundPhoto hold the first row of the table in a variable named minimumId_def. The name suggests it holds the row with the lowest ID, but it only holds whatever row comes first, and it serves solely as a check that the table is non-empty. Rename it so readers do not misread how new local IDs and wound numbers are derived. Behaviour must stay exactly the same.

In both insert branches the code fetches `db.Table<...>().ToList().FirstOrDefault()` into `minimumId_def`. It then checks that value for null before calling `Min(x => x.ID)` to derive the new negative ID. In WriteWunddoku it refetches the same thing before computing the next `WundNr` with `Max(...) + 1`, falling back to 1 when the table is empty. The fetched object is never read for its ID. The minimum comes from the separate `Min` query, so the name implies a meaning the value does not have. In the WundNr step it is even used ahead of a `Max`. I rename it to `firstentry`, which states plainly that it is only a probe for an existing row. That matches the naming other backend files use for the same pattern, and I am giving unclear local names there clearer ones too. The `Def` types stay as they are.

I considered replacing the probe with a count or an `Any` check, which the pattern invites. That would change the query path and is not what this cleanup is for, so I limit it to the rename. The conditions, the `Min - 1` and `Max + 1` arithmetic and the adjustment toward -1 keep working unchanged. Because nothing observable changes, the test to rely on is the existing insert behaviour. An empty table should give ID -1 and WundNr 1. A table with rows should give one below the lowest ID, or -1 if that would not be negative, and one above the highest WundNr.